The PrimeProbe2 settings page that shows rejected changes still uses the generic meter library's change-info type and command enum. It should use the PrimeProbe2 logger's own change list and commands, so that a rejected language setting still shows its message beside the language box.

Right now ShowInfo takes a list of Valmebex.Meter.ChangeInfo. It walks the list, and for each entry it compares change.Command against Valmebex.Meter.Commands.SETLANGUAGE, with both sides cast to Int64. On a match it sets the info error on cmbLanguage and returns false. The PrimeProbe2 logger now has its own ChangeInfo type in the Valmebex.Logger.PrimeProbe2 namespace, and its own PrimeProbe2Commands.Commands flags enum, which includes SETLANGUAGE. Callers will hand this page that type, so the signature and the loop variable have to switch to the unqualified ChangeInfo. The comparison has to switch to PrimeProbe2Commands.Commands.SETLANGUAGE.

I'm keeping the Int64 casts and the existing early-out behaviour, so the documented contract stays the same: the first match wins, and an empty list returns true. The new enum is backed by ulong, so the cast is only a value comparison. I still need to check whether this file has a using directive that makes the bare ChangeInfo ambiguous with Valmebex.Meter. I also need to check the callers that build the list. A test should pass a list whose first entry is SETLANGUAGE, expect false and the message on cmbLanguage, and pass an empty list and expect true.